Two retailer actions in this controller misbehave. Resetting a retailer's password does not change that retailer's record. The retailer details lookup returns whichever retailer comes last in the list instead of the one that was asked for. Both should act on the requested retailer only.

In the password update, the code finds the existing retailer `r`. Once `r` is not null, it builds a fresh `retailer` object, sets only `r_password` and `r_re_password` on it, and passes that to `AddOrUpdate`. The new object has no key, so it never maps to `r`. Most likely it inserts or updates a blank row and leaves the real account as it was. The simplest fix is to set the password fields on `r`, which is already loaded and tracked, and then save. I could copy the key and the other fields onto a new object, but that only adds ways to drop data.

In the details method, the loop over `wholeretailerlist` writes into a single `MyRetailer` on every pass. So whatever comes out reflects the last entry. Skipping entries whose `Id` differs from `retId` makes it return the matching retailer. I still need to check what comes back when no entry matches. Tests should check that the stored retailer's password actually changes, and that the details come back for the requested id even when it is not last in the list.